The project-schedule form no longer builds against the shared toolbar code. Its calls to `ShowToolBarItem` for the end-schedule button still pass `OptionSwitch.Hide` and `OptionSwitch.Show`. The toolbar switch now names its two states `ON` and `OFF`, and the other forms are moving to those names too. This form needs to compile against the current API again. The button must behave as it does today:
- hidden for closed schedules;
- shown only to the assigned user;
- hidden right after a schedule is ended.

Today the row-change handler sets the end-schedule button's visibility in three cases. When `str_Rate` is "5" or "6", it hides `m_Btn_EndSchedule` through the `m_PMenu_EndSchedule` toolbar entry. For any other rate, it shows the button only when `CommonBase.GA_UserID` equals `strFieldKey[1]` and hides it otherwise. The end-schedule action does two things: it writes "6" into `MainDataRow["str_Rate"]` and hides the button before reporting success. Every one of these calls passes `OptionSwitch.Hide` or `OptionSwitch.Show`. Those names no longer match the switch's members, which are now `ON` and `OFF`, so the form fails to compile. The sales and project forms are being moved to `ON`/`OFF` in the same pass.

I could add `Hide` and `Show` back to the enum as aliases. That would leave two spellings for one meaning and undo the consolidation the other forms are already following. So I will update the callers instead. The mapping is mechanical: every `Hide` becomes `OFF` and every `Show` becomes `ON`. The conditions, the user comparison and the local status write stay exactly as they are. Before I rely on that mapping, I still need to confirm that `ShowToolBarItem` treats `ON`/`OFF` as visibility. If it treats them as enabled/disabled, this would be a behaviour change rather than a rename. Any other places in this form, or elsewhere, that still use the old names also need a sweep. The build will point them out.

A test should pin down the three visible outcomes:
- A row with rate "5" or "6" leaves the button hidden.
- A row with another rate shows the button to the matching user and hides it for anyone else.
- Ending a schedule hides the button immediately and keeps it hidden on the next row visit without a reload.